On the POS master form, the grid shows only the POS ID, POS Name and CC ID columns. Under Mono those three columns do not fill the grid's width, which leaves empty space. The name column should take up the remaining width so the list reads properly.

The setup code sets every column in DataGridView1 to invisible. It then makes sys_pos_id, sys_pos_name and call_centre_device_id visible again and gives each a header. The hidden columns stay bound because CellClick reads their values. Under Mono, the width is not shared out again when columns are hidden. It is shared out again when a column's size mode is set. So once the other columns are hidden, the three visible ones keep their old widths and the rest of the grid stays empty.

I am setting sys_pos_name to DataGridViewAutoSizeColumnMode.Fill. I do it after the visibility changes, so the last thing that happens is a size-mode change and Mono shares out the width at that point. I pick the name column because names vary most in length. The ID columns can keep their widths. I am adding to the comment above the visibility changes so nobody moves the line back above them. A test should check that after load, sys_pos_name fills the space left over by the ID and CC ID columns. It should also check that CellClick can still read the hidden columns.